The heading-word search is written as long hand-rolled loops that copy and normalise the words and then scan every note, while the text search nearby is being cut down to a single filter over the note tree. Heading search should be just as short and readable. It should still return only the notes whose heading contains every given word, ignoring case, and show them as search results.

Today `Search` trims and upper-cases each incoming word into a separate `lstWords`, skips empty ones, and tolerates a null list. It then loops over `classNotesInfo.lstNotes_Tree` and keeps each note whose upper-cased `Heading` contains all the words. That is a lot of ceremony for one predicate. I'd rather use `List.FindAll` with `TrueForAll`, the same shape the text search takes, than keep the loop or pull in `System.Linq`. With the loop gone, `using System` has no remaining use, so it comes out.

Edge cases need care. Upper-casing now happens inside the comparison on both sides, so case-insensitivity stays the same. Empty words still match everything, because `Contains("")` is true. Untrimmed words with stray spaces will no longer match, and a null list will now throw. I still need to check that every caller passes a non-null list of already-cleaned words. A test should cover mixed-case matches, requiring all words rather than any, and an empty list giving no results while still calling `SearchResults_Show`.